In the sorting-return work panel (选别返还作业), entering the defective and damaged quantities for a lent item gives wrong results. With 20 lent, entering 12 defective stops damaged from being set to 3, so the good count never becomes 5. Damaged should be allowed up to lent minus defective, and good should always equal lent minus defective minus damaged, so the saved order and stock come out right.

Both quantity handlers derive the damaged control's Maximum from nud_ReturnGoodQty1.Value minus nud_ReturnNoGoodsQty1.Value. That makes the limit depend on the good count, which the damaged value itself lowers, and it subtracts defective twice. With 10 lent, 2 defective and 1 damaged the limit still comes out positive, which is probably why it went unnoticed. With 20 lent and 12 defective, good is 8 and the limit is 8 minus 12, which is negative, so damaged is clamped and cannot reach 3. The defective handler also sets the good control through Text, not Value. NumericUpDown probably does not commit that text to Value until it validates, so the limit on the next line can be computed from a stale good value.

I'll assign Value directly in the defective handler, as the damaged handler already does. In both handlers the limit becomes nud_LendQty1.Value minus defective, which does not depend on good. Lowering Maximum below the current damaged value clamps it and raises ValueChanged again, which then recomputes good. It still needs a look whether the good control's own Minimum and Maximum can reject a value, for example when defective exceeds lent. The ledger test should enter 12 defective and 3 damaged on a 20-lent row, then assert good reads 5 and that 5, 12 and 3 reach the order, operation and stock records.